The picking quantities page does not build: its partial class parts each declare a constructor and a handler for the missing switch. Its code-built row template is also never attached to the list. Toggling "missing" on a line should update that line's missing quantity and save right away.

The page class is split across files. This part has a constructor that only calls InitializeComponent, and a swMissing_Toggled that sets the bound PickingDetail's LackingQtd, or clears it to null. The other part repeats the constructor and has its own swMissing_Toggled that casts BindingContext to PickingQuantitiesViewModel and calls ToggleMissing. The duplicates clash. The other part also builds the rows in code, wiring the switch with a OneTime binding on IsLacking, but nothing sets cvData.ItemTemplate. I'll keep one constructor here, which assigns the code-built factory as the ItemTemplate. I'll drop the duplicates from the other part, along with its XamlCompilation attribute and the unused usings.

I'm merging the two handlers rather than keeping just one. ToggleMissing now saves immediately, so LackingQtd has to be set first for the save to include it. The notification runs after the PickingDetail check, so it happens even without a line. The cast still throws InvalidCastException under any other BindingContext, and I'll document that. A test should check three things: switching on sets LackingQtd and triggers one save, switching off clears it to null, and the initial OneTime bind does not save.